The master-data sync writes its scripts for obsolete entries into a SOSTAT subfolder of the temp path, but it builds the paths with hard-coded backslashes. Where backslash is not the directory separator, the folder and file paths come out wrong and valid script names fail the folder check. Paths should be built portably.

Right now the output folder is created from the temp path plus a literal "\SOSTAT". GetTemporaryFilePath joins the folder's FullName, a backslash and the file name, then compares the result against sBaseDir. sBaseDir is the folder with exactly one trailing Path.DirectorySeparatorChar. On Windows this only yields a doubled separator, which does no harm. Where backslash is an ordinary character, the folder probably becomes an entry literally named "\SOSTAT". Each script path then stops being a child of sBaseDir, so every legitimate name fails the prefix check. I'll use Path.Combine in both places and leave the separator to the platform. I won't trim or add separators by hand.

Path.Combine returns the second argument unchanged when that argument is rooted. The existing prefix comparison after GetFullPath still rejects such names, as well as ".." and the "SOSTAT2" sibling case. The check itself stays as it is. A test should pin down that an ordinary name resolves inside the SOSTAT folder. It should also confirm that names escaping upward, or into a prefix-sharing sibling folder, are still refused.